The market summary form's code uses names that hide what things are. The live-chart point limit is called an "initial" count, though it is really the most points the sliding window keeps. The load handler is still named like a default first form. Local variables are named as if they hold URLs or lists when they hold downloaded JSON text or single rows, and a couple are just "x" or "element1". Please rename these so the code reads the way it behaves. Nothing the user sees should change. This is purely to make later maintenance less error-prone.

The form does three things. It loads a grid of market tiles from several feeds in KurGuncelVeriDoldur. It refreshes that grid on a timer while keeping the focused tile. It also feeds a live chart through a sliding window. The names fight the behaviour in several places. InitialDataPointsCount is used only in the check that runs after DataSource.Add. When the count goes above 10, RemoveAt(0) drops the oldest point. So the value is a ceiling, not a starting size, and the summary comment above it already calls it a cap. I'll rename it to MaxDataPointsCount, which matches both comments.

The load handler is Form1_Load, but the class is registered as "PiyasaOzetiForm" in the designer section. I'll rename it to PiyasaOzetiForm_Load. The handler is wired in code through `this.Load += new System.EventHandler(this.Form1_Load)`, so that wiring has to change in the same edit or the build breaks. Other references to Form1_Load elsewhere in the project probably don't exist, since it is a private member. I'll still search for it to be sure.

In KurGuncelVeriDoldur, strings named urlBist, urlAltinG, urlAltinOns, urlEndeks, urlBitcoin and urlParite don't hold URLs. They hold the downloaded response, in most cases wrapped in brackets so a single object deserializes as a list. That naming sits right next to the real URL fields like urlBist100Latest, which is how someone ends up passing the wrong one. I'll use an "AsString" suffix: bistAsString, altinGramAsString, altinOnsAsString, endeksAsString, bitcoinAsString, pariteAsString. The parite block already has the naming backwards. myPariteAsString holds the deserialized list, so it becomes myParite. Inside the loops, each new Dovizcom is a single row but is called bList, altinList or kriptoList. I'll rename these bistKur, altinKur and kriptoKur, to match the myKur list they go into. The BIST loop variable nitem becomes item, like the other loops. Each loop has its own scope, so reusing the name is fine.

In the refresh path, `x` holds view.FocusedRowHandle across the rebind, and the comment explains why. focusedRowHandle says the same thing without needing the comment. In the tile custom-draw code, element1 is Elements[2], which the comment calls the arrow element. arrowElement fits better, and both branches use it the same way.

I'm renaming, not restructuring. The BIST, gold and crypto loops are near-duplicates, and a shared mapping helper would remove them. That changes behaviour surface and goes beyond the goal, so I'll leave it out. The same goes for the unchecked BIST download, which the comment notes can fail the whole panel through the catch. It's worth its own change, not this one.

The risks are shadowing and missed references. None of the new names collide with fields like urlLatest or chartBaslik. MaxDataPointsCount is used only in that one comparison within this file, but I'll confirm nothing else references the old constant. There is no logic to pin down with a new test, because behaviour is unchanged. A check would be that the project builds and the form still runs its load handler. It should also confirm that the chart keeps 10 points after the 11th is added, and that the focused tile survives a refresh.